The Study facade keeps its values in a dictionary keyed by literal member names, so a renamed or mistyped key goes unnoticed until runtime. The facade should declare its scalar property keys, composite collection key and cache key in one compile-checked place, matching how the other facades are now set up.

Right now Study exposes Id, InsertUser, InsertDate, UpdateUser, UpdateDate, Name, Description, Workspace and the TaskExecutions collection, which is wrapped lazily in a FacadeCollection over Impl.TaskExecutions. Any code that reaches the facade's dictionary has to repeat those names as strings. I'll add a private nested Keys class, marked `new` because it probably hides an inherited Keys. Properties will hold the scalar members, CompositeProperties will hold TaskExecutions, and CacheKey will be nameof(DurableId). Every value except CacheKey comes from nameof against Study's own members, so a rename breaks the build instead of the lookup. Splitting composite from scalar keeps the distinction the FacadeCollection wrapper already implies. SSSV gets the same shape, with only BeanID and CacheKey.

This only declares constants and changes no behaviour. The string literals that still read the dictionary need a look so they can move onto these keys. A test should check that each key equals the member name the dictionary actually uses, above all the DurableId cache key.